The test methods in MovementTests start with prefixes like Job10_, Job11_, Job17_, Job21_ and Job29_. These are work-item numbers with no meaning to anyone who reads the test names in a runner or a failure report. Several tests share a prefix, and the numbers say nothing about behaviour. The descriptive part of each name already explains what is tested. The prefixes should go so that test names describe only behaviour. This should match how the other test classes in the suite (combination, binding, page, plugin, experimental perk) are being named.

Each [Fact] in MovementTests has a name shaped like JobNN_ followed by a sentence in PascalCase. Examples are Job10_ExtraJumpsRaiseTheEventsWithTheVelocityFromBefore, Job17_PeripheralDosingJumpsLowerGravityForAWhile and Job29_ProprioceptiveDriftTurnsItsOwnDoubleJumpIntoADashAlongTheView. The number adds nothing. Job17 and Job21 each cover two tests, and the numbers have gaps, so they follow some outside sequence and not anything in the code. In a test runner's output the prefix is noise, and it groups tests by that sequence instead of by feature.

The fix is to remove the JobNN_ prefix and keep the rest of each name as it is. The remaining text already reads as a statement of behaviour, so there is nothing to reword. I thought about mapping the numbers to categories or traits, but the class name already groups these tests under movement. Adding metadata would keep a link to an external sequence that nobody reading the tests needs. Renaming is the smallest change that fixes the problem.

I have to check that nothing refers to these methods by name. That includes filter strings in scripts or CI configuration, and any traits or skip lists keyed on the old names. That still needs a look across the project. The removal has to produce no name collisions within the class. The suffixes shown are all distinct, so this should hold, but the full class needs the same check. The sibling test classes get the same treatment so the suite stays consistent: CombinationTests, BindingTests, PageTests, PluginTests and ExperimentalPerkTests.

The test bodies stay untouched, so behaviour does not change. The same assertions run under new names. The check is simply that the suite builds and discovers the same number of tests as before, with every one passing as it did. No new test is needed, because nothing in the code under test changes.